The functions of RALVORIA_General_Functions (ShowFormStandardTextLargeTextbox, RestartApplication, CheckCommandline, ProperPath and others) check activation through the shared AppConfig object rather than through the class they belong to. Every method should use the class's own activation state, so all of them agree on one source.

Every public function of the partial class RALVORIA_General_Functions opens with an early return on AppConfig.IsActivated = False. Each one then gives back its own "not activated" value: a NOTACTIVATED result code, an empty string, False, or the input unchanged, as in ProperPath. Reading the state from AppConfig ties every method to an outside object. That object may not match the state the class instance itself holds, and the spread-out partial files all repeat the same qualified reference.

I am changing each guard to read IsActivated unqualified, so it resolves against the class. I am not moving the check into a shared helper, because each function returns a different fallback and the one-line guard reads clearly. Nothing else in any method changes. I still need to confirm that IsActivated resolves to the intended member in every partial file, and check FileNameJPG2JHT and any other files for a remaining AppConfig reference. A test should show that each function returns its fallback when the instance reports not activated, and works normally otherwise.